The field on Global that holds the fixed game data loaded from LocalData.json is called `foodielocation`. The name says nothing about what it holds, and it does not match its type, LocalDB. It should get a name that matches LocalDB so readers know what they are reaching for, with every user and test updated.

Global keeps the fixed data in a public static LocalDB field named `foodielocation`. It starts as an empty LocalDB, and InitLocalDB replaces it with the result of deserializing StreamingAssets/LocalData.json through JsonMapper. The class summary also calls this fixed data "foodielocation". The name's meaning is unclear, and it hides that this is just the LocalDB instance. I'm renaming it to `localdb` so the field name mirrors its type and sits naturally next to `savedata` and `netsavedate`. I'm not adding an alias property under the old name, because that would keep the confusing name alive, and a plain rename lets the compiler flag every stale reference.

The doc comment has to change along with the field. So does every caller: the test that resets `Global.foodielocation = new LocalDB()` before Boot() becomes `Global.localdb`, and other scripts probably read the field too, so they all need updating. Behaviour should not change. The existing tests compiling and passing against the new name is the check.